Decoding a FRU image goes wrong when a multirecord field ends exactly at the last byte of the 256-byte space. This happens, for example, when a DC load record's Maximum Load sits in bytes 254 and 255. Such fields should decode to the right value, like any other field, because valid images can fill the whole EEPROM.

The field setters in the FRU code copy their bytes with loops whose index is a byte. They run from Offset up to Offset + (Length - 1). The existing comment already warns that the loop only ends if Offset + Length stays at or below 256. When a field's last byte is 255, i++ wraps to 0 and the condition i <= 255 never becomes false. The copy then walks past the field instead of stopping. In the first setter, j also grows past the temporary buffer's length. I am widening both indexes to int. I am keeping the bounds and the body as they are, because there is no reason to clamp Offset or Length or to special-case the last byte.

The test needs to put a field exactly at the end. It builds an 8-byte common header, then an OEM record of 5 + 225 bytes covering bytes 8 to 237. After that comes an 18-byte DC load record, which places Maximum Load at bytes 254 and 255 as 0x34, 0x12. The test then asserts that Records[1] is a DCLoad whose MaxLoad.Data is 0x1234.